Three bugs need fixing, and the level tests should catch them from now on. A level that is loaded back into the level editor and saved again should produce the same map, but today the re-save probably does not. Recorded replays with fractional positions come back wrong on phones whose locale uses a decimal comma. The tutorial keeps firing its completion analytics on every frame after it finishes. The tests should use non-integer replay positions, play a replay back under a decimal-comma culture, and check that completion is reported only once.

The level editor test saves slot 1 and checks that the file reads "2|2". It then builds a second editor that loads that map into a fresh root and checks where the pieces land, but it never saves again. The load loop calls createMoverObject with the parsed id and never sets NumberOfCurrentOb, so a save made after a reload probably records whatever object was selected last instead of what was loaded. I'll keep the second editor in the existing editor variable, call saveMap(2), and assert that L2.kod also reads "2|2". That pins the round trip, not just where the pieces are placed.

The replay test moves the bike to whole-number x positions. A whole number like "30" parses the same in every culture, so the test could never catch the parse code in the other file using float.Parse without an explicit culture. I'll move the bike to i + 0.5 so the trace holds values such as 1.5 and 30.5, and update the two bikePos assertions to match. Before loading Level_01 for playback, I'll set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture a parse that relies on the current culture would probably read "1.5" as fifteen and not fail loudly, so the existing playback assertions should catch it. The fix on the other side is to pass InvariantCulture to every float.Parse in the trace and camera readers. Because the trace is written before the culture changes, the test exercises only the read side. That matches the case of a replay shipped with the game and played on a comma-locale device.

The tutorial test already waits for the end objects to activate and checks that the "Tutor" pref is 3. After the completion code runs, Tutor still has nothing that stops it, so later frames probably run the completion path again and send TutorialComplete repeatedly. The fix is to disable the component once it is done. To observe the repeat, I'll redirect Console.Out to a StringWriter, run three more frames, restore the original writer, and assert that the captured text does not contain "tutorial_complete". This assumes the test engine writes analytics events to the console under that name, which I still need to confirm. Restoring the writer right after the frames matters so that a failing assertion does not swallow later output.

These checks need System for Console and System.Globalization for CultureInfo in the test file's usings.